Saving the field settings grid in the admin screen crashes when a row's id no longer matches any record in PR_tran_field_setting_tbl, for example after the record has been deleted elsewhere. Saving should not fail. It should still update every row that does have a matching record.

The save loop walks the rows of grditemfield and reads the id from column 0. It looks up the matching PR_tran_field_setting_tbl entity with FirstOrDefault, then assigns name, is_visible, allow_null and so on straight onto the result. FirstOrDefault returns null when no record has that id, and the first assignment to arti.name then throws a NullReferenceException. The whole save stops, and none of the later rows are written.

A stale or missing row is not worth aborting the whole save over, so I want to skip it and go on to the next row. Skipping with continue right after the lookup keeps the rest of the loop body unchanged. Recreating the record would be the wrong fix, because the grid has no way to know that the row should exist. A test should save a grid that holds an id with no matching record and check two things: that nothing throws, and that the other rows are still updated. The conversion of column 0 to Int64 could still fail on bad text, so that part probably needs a look as well.